When baking with a layer given as a nested full path such as "Parent::Child" that doesn't exist yet, the layer isn't created as a real hierarchy, and the bake can silently misplace or fail. Baking to a nested path should create each missing level under its parent.

Today, when the layer lookup by full path through doc.Layers.FindByFullPath with -1 as the not-found value comes back negative, the code calls doc.Layers.Add with the whole path string as the name. A layer name cannot hold "::", so that call can't produce the intended nested layer. It most likely returns a negative index, which then goes straight into attr.LayerIndex unchecked. The old comment also describes -1 as a starting index, which is wrong. It is the not-found return value.

I'll split the path on "::" and walk it level by level. For each level I look up the accumulated path and reuse it if it exists. Otherwise I add a Layer whose Name is that part and whose ParentLayerId is the parent found so far, starting from Guid.Empty. Then I take the Id of that layer as the parent for the next level. This reuses any existing ancestors and creates only the missing tail. If an add still fails, for example because of an invalid part name, I throw an NxError naming the layer instead of baking to a bad index.

Tests should cover three cases:
- A fresh three-level path builds a real hierarchy whose full path matches.
- A partly existing path doesn't duplicate its ancestors.
- A single plain name still works.